The egg-creature test never checks that dropping or landing the stolen egg plays its standard impact sound. An egg could land silently and the test would still pass. The test should confirm that the impact sound plays, so audio regressions in carried objects get caught.

The test builds a rig and an egg creature, then runs the host and checks that the creature is sleeping with its sleep audio playing. It carries the egg to near (1.5, 0, 0), checks that the egg is parented to `rig.carryObjectsGroup`, and checks that the EGG_THIEF achievement is set. It never checks that an impact sound plays. I want to assert, through the `Played` helper, that the egg's `CarryObjectSoundFx` played the `stdImpactAudioClip` from its `CarryObjectsFxData`.

That clip probably depends on world systems being active. So I call `CreatureRig.StartWorld(rig)` before the first `HeadlessHost.Run(2)`, so the sound system is live from the start. Otherwise the assertion could fail for setup reasons instead of a real regression.

I take the clip from the egg's own component instead of a hard-coded asset, so the test follows whatever clip the data configures. I place the new assertion before the achievement check. Whether `StartWorld` changes the sleeping-state timing still needs a look, though the existing assertions should show it.